Copying a graphics surface into a new bitmap produces the wrong picture whenever the visible clip region does not start at the top-left corner. The copied image should hold exactly the visible clipped area of the source, positioned at the bitmap's own origin.

The method sizes destImage from srcGraphics.VisibleClipBounds and then calls BitBlt. The current call has the coordinates backwards. The destination offset is (VisibleClipBounds.X, VisibleClipBounds.Height) and the source offset is fixed at (0, 0). So it reads from the top-left of the source instead of the clip region. It also writes into the new bitmap shifted right by X and down by the full height, which pushes the pixels mostly or entirely outside destImage. The destination should start at (0, 0) and the source should start at the clip's X and Y.

I read VisibleClipBounds into a local before calling GetHdc. That keeps the comment's promise that neither Graphics object is touched while its device context is held.

A test should use a source whose clip starts at a non-zero X and Y. It should check that a known pixel in the clip region appears at (0, 0) of the copy.